The test suite checks some behaviours more than once across different test classes. That makes it slower and noisier to maintain. I want the redundant level test for moving the player and camera trimmed, so that each behaviour is pinned in one place without losing any coverage.

The level tests include MovingThePlayerTakesHeroAndCameraThere. It starts a new game and runs 60 frames. It then calls PlayerManager.MovePlayerAndCameraTo with (9.6, 3.2) and a second argument of 0, and advances one frame. It asserts that the parent's shadow transform lands within 0.01 of the target and that the main camera sits within 0.5 of the sprite transform. This is part of a wider cleanup. In the same pass, a dialogue test for AddProfile is dropped and its one unique check, that the profiles achievement rises by exactly one, is folded into the surviving inventory test.

I would rather delete this test than merge it, but only if its assertions already live in another test. Before removing it I still need to confirm that something else exercises MovePlayerAndCameraTo and checks both the hero's landing spot and the camera following. If nothing does, I should move those two assertions into that test rather than lose them. The neighbouring TheGameStatesTurnThePlayerOffAndOn stays as it is.